Two tests in the PES 2013 import test class do not run cleanly outside the program's folder. The option-file import needs the PES 2013 configuration files (nationalities, chants, logos, English callnames, boots, balls, teams), but the tests never say where those are. The FIFA converter test selects the "CF" position, which now tries to load a position picture from beside the program. Both tests should pass using only what the test run provides.

The import test writes a good option file and a short one, then calls Charger_OF2013 and reads the first row of Table_Players_2013. The loader probably reads the PES 2013 .cfg files through the paths held in Parametres_2013. Nothing in the test sets those paths, so they are probably empty or point somewhere the test run has no files. I will set each path the loader needs (Path_Nationalities_2013_cfg, Path_Chants_2013_cfg, Path_Logos_2013_cfg, Path_Callnames_English_2013_cfg, Path_Boots_2013_cfg, Path_Balls_2013_cfg, Path_ID_Teams_2013_cfg) before the load. They will point at the cfg/PES2013 files through MainWindowFixture.InFolder, using one small lambda so the name pattern is written once. I still need to check that the fixture actually copies those files.

The converter's position handler loads Position_CF.png from StartupPath\Ressources\Positions and now also calls Afficher_Couleurs_Ratings. When the test sets ComboPosEnreg.Text to "CF" while the list holds that item, the item is probably selected and the picture is loaded, and the tests have no such folder. I prefer clearing the combo's items so the position is simply typed over shipping the images to the test output. The test only cares about the overall rating, not the picture. It should still show that abilities below 40 count as 40 and that the CF rating becomes the overall.